Turning music off in the menu also silences every other sound in the game, not just the music. Only the music should go quiet and effects should keep playing. Separately, the scene loading bar never fills up before the new scene appears, which looks broken. It should reach full once loading is done.

When MusicToggle is off, the handler sets the music AudioSource volume to 0, but it also disables the scene's AudioListener. That mutes every source in the scene, so sound effects die along with the music. The volume change alone is enough to mute the music, so the listener should stay enabled in both branches. I am leaving an explicit enabled = true in the off branch rather than dropping the line, so a listener that was turned off earlier comes back on. Other places that read the "Music" preference, such as startup code, may also disable the listener and still need a look.

In the loading coroutine, progress is sync.progress / 0.99, clamped. As I understand Unity's behaviour, async scene loading reports progress only up to about 0.9 until activation, so the bar tops out near 0.91 and never fills. Dividing by 0.9 maps that point to full. The comment's example needs updating to match. A test should check that toggling music off leaves effects audible while the music volume and the saved preference are 0, and that the bar reaches 1 at progress 0.9.